Cloning palette objects, filter data models and plugin call templates means casting twice: once to ICloneable to call Clone(), then back to the concrete type. This is noisy and can fail at runtime. Clone() should be callable directly on these types and return a usable type, so callers need no casts.

Right now the palette search casts searchIn and each matching listedObject to ICloneable before calling Clone(), then casts the object result back to IPaletteContainerObject or IPaletteObject. Elsewhere, AbsComplexFilterVM casts obj.Filter.Clone() to AbsComplexFilterDM, and the plugin task casts tm.DataModel.Clone() to PluginCallTemplateDM. These casts are needed because Clone() returns object or is reached only through ICloneable. I plan to give the palette interfaces and the data model types a Clone() they expose themselves, probably a typed one, so call sites can drop the ICloneable cast. Where the returned type already matches what the caller wants, the downcast goes too.

In the search code I keep the outer casts to IPaletteContainerObject and IPaletteObject, because I am not sure the interface's Clone() returns exactly those types. Each implementing class needs the new member. I still need to check that existing ICloneable users keep working. Tests should confirm that a clone keeps its runtime type and that searching still leaves the cached tree untouched.